Two drawing bugs need fixing. First, a rectangle with rounded corners comes out wrong. Its outline does not follow the edges and corners in one pass around the shape. The top-right corner arc is drawn far too long, and the fill does not match the outline. Second, rendering a model drawing context to a bitmap with a view box and a scale factor ignores both. The content lands at its model coordinates, unscaled, so anything away from the origin ends up in the wrong place or outside the image. Both should render correctly, and tests should pin them down.

Right now the rounded-rectangle path adds its four corner arcs first and its four edge lines after them, all in one figure. The figure is never closed. GraphicsPath joins each new segment to the end of the previous one, so the arcs and lines are probably stitched together by stray connecting strokes instead of forming one loop. The top-right arc also starts at 90 and sweeps 270 degrees, which is three quarters of an ellipse rather than one corner. I'll build the outline in drawing order instead, clockwise from the top edge. Each edge line is followed by its corner arc, the top-right one from 270 sweeping 90, and then I close the figure. That gives one path that both the fill and the pen can use. When either radius is zero, a single rounded flag skips the arcs, and the four lines still close into a plain rectangle.

For the bitmap, GetBitmap clears to white and then draws the SVG straight onto the Graphics. The view box offset and the scale never reach the drawing itself. I'll apply them as Graphics transforms: ScaleTransform by the scale, then TranslateTransform by minus the view box's Left and Top. With the default prepend order, the translation acts on points first and the scale second, so a model point at the view box origin lands at pixel (0,0). Transforming every coordinate by hand would also work, but it would touch all the drawing code, while the transform keeps it in one place.

The tests need to check pixels. For the rectangle at (10,10,110,90) with corner radius 20 (the height radius of 0 falls back to 20), I'll check for black on the top-right arc and on the top edge, white just outside that corner, and yellow in the interior, including near the corner. For the view box case, I'll use a box of (100,100,200,150) at scale 2. The test asserts the bitmap width the scaling should produce, 201. A filled rectangle at (120,110) of size 20×10 should show yellow at (60,30) and white at (90,30), which confirms the offset and the scaling together.